Today the viewer shows a whole conversation, or a whole Gemini day, as one page. There is no way to take out a single exchange, meaning one prompt and its answer. To share or reuse one, I have to select text in the web view by hand, and the formatting gets lost along the way. I want each exchange reachable on its own from the tree. From there I want to copy it or save it as Markdown or plain text, or as a PNG image, either a social-sized card or the full exchange. I also want to choose whether the prompt, the answer or both are included. A failure should be reported, not crash the app.

Right now, selecting a tree node calls BuildPageFor. It renders a ChatSession, a ClaudeConversation or a Gemini day TreeNodeData to HTML and navigates the WebView2 to that page. That page is the only view. Conversation nodes are leaves, so the smallest thing the user can pick is a whole conversation or day. Nothing in the form knows about a single prompt/answer pair, so no action can target one.

I'll build on the block extraction (ConversationBlockExtractor with FromChatGpt, FromClaude and FromGeminiDay) and on BlockCopyExporter, which does the text, card and PNG work. The form only needs to expose blocks in the tree and drive the export. I'll add child nodes lazily in AddBlockNodes, and only the first time a conversation or day node is selected, guarded by Nodes.Count > 0. Building them for every conversation when the tree loads would mean parsing every conversation up front. Each child gets its block as Tag. Its label is the first line of the trimmed prompt, cut to 60 characters with an ellipsis; a block with no prompt gets the localized no-prompt text. Gemini only counts when Day > 0, so month and year nodes don't get children. After adding them I expand the node.

Selecting a block should still show something useful. BuildPageFor will map a ConversationBlock tag to its parent's page, so the viewer stays on the same conversation. I'll put the export actions in a context menu attached to the block nodes rather than in the main menu, because they make sense only for a block. The menu acts on the selected node, and WinForms doesn't select on right click. So NodeMouseClick selects the node on a right click before the menu opens. Scope and format are radio-like checked items. Their enum values live in the menu items' Tag, and the click handlers store them in copyScope and copyFormat and fix the checkmarks. The defaults are PromptAndAnswer and Markdown, matching the designer's initial Checked state.

All four actions go through one ExportSelectedBlock. If the selected node isn't a block, it returns. For file and PNG output it asks for a path with a SaveFileDialog whose filter comes from localization. For a file in plain-text format it preselects the second filter entry, so the default extension matches the chosen format. Cancelling the dialog aborts. It's async void because it's an event-driven fire-and-forget, and the export may await a WebView render for the PNG. The catch is narrowed to IOException, UnauthorizedAccessException, ExternalException and InvalidOperationException, which cover a locked file, denied access, a clipboard failure and the renderer not being ready. Each shows a localized warning instead of tearing down the app. Anything else still surfaces as a bug.

Outside this form I need the designer entries for blockContextMenu and its items, and the NodeMouseClick wiring. I also need localization keys for every menu label plus block.fileFilter, block.pngFilter and block.failed, and the exporter and extractor themselves. In ApplyLocalization I'll set the menu texts next to the existing column headers. Tests that create tree views probably need to run on an STA UI thread now, since the form hosts more WinForms components.

Tests should pin down a few things. Block node labels for a known ChatGPT conversation. BuildPageFor on a block returning its conversation's page. Exact Markdown and plain-text file contents for both scopes. Placeholders for a missing prompt or response. Plain text derived from Gemini HTML. The share card honouring the scope and the length cut.